Action programs compiled to script sometimes produce output that differs from what the runtime produces. Literal parameters such as "007" turn into the number 7, so formatted strings lose their leading zeros. Boolean `$=` conditions can be fused as plain compute expressions instead of as conditions. Compiled scripts should give the same output variables and return values as running the action directly, in both the C# and the JS paths.

The parameter emitter in StepLoweringRegistry turns any comma-free string that `long.TryParse` or `double.TryParse` accepts into a bare JS number. So "007" becomes 7, "1.50" becomes 1.5, and a leading "+" or surrounding whitespace gets dropped. The runtime keeps these values as strings. To fix this I only accept the numeric form when the value printed back with the invariant culture is exactly the original text. Anything else stays a single-quoted escaped string. I prefer this over hand-written regex checks because the round-trip test catches every normalisation the parser quietly does. The cost is that values like "1e3" now stay strings, which is closer to what the runtime does anyway. In the expression path, `TryFuseComputeExpression` is checked before the boolean fusion, so in a condition it can take the expression first. I make it apply only when `booleanContext` is false, so conditions fall through to `TryFuseBooleanCondition`.

The new CompileContext has to call `ToJsIdentifier` to write `ctx.vars.x` assignments and exports, so I raise it from private to internal. RunStepLowering needs parameter keys kept exactly as written, so it gets its own property-key helper rather than using this one. The equivalence test should compare compiled and runtime outputs for the text family (which includes "007"), the extract family and the flow family (with a boolean `$=` condition), using both the C# and the JS execution paths.